When the .NET Framework 4.5 setup fails or never starts, the installer still acts as if the framework went in. It tells the user a restart is needed and starts shutting the machine down. Only real success codes, including the reboot-required ones, should lead to that restart path. A failed install must not trigger a reboot or be recorded as installed.

Today the installer treats any result from obj.Install(fPath) other than 5100 as success. So an exit code of 1, or whatever Install returns when the executable can't be launched, shows the restart message, kills TaxServer2008 and goes on to reboot. I plan to flip the check so that only the known good codes count: 0, 1641 and 3010, the last two meaning a restart is needed. Adding more failure codes to a deny-list would keep missing new ones, so an allow-list is the better choice. What Install returns when the process fails to start still needs a look, but it is probably not one of those three.

For the test I use a Theory so that later cases, such as a file without execute permission, can be added. I build a zip with an NDP45 entry, place a setup that is just a shell script doing `exit 1`, mark it executable, and run the installer. The test requires that the process finishes within 60 seconds, that shortpath.txt exists, and that no shutdown.log is written.